Each floor's Delaunay triangulation computes its bounding box wrongly. Inside the loop, the min/max for each vertex is taken against the box stored from an earlier run instead of the box being accumulated. The result then depends on whatever was left over, not on the current points, so regenerating or loading the next floor can produce the wrong extents. The bounding box should reflect only the current vertex set, every time.

In both places where the bounding box is built, once from the stored vertex list and once from the points passed in, the loop assigns to a local `boundingBox`. Each comparison, though, reads `this.boundingBox`, the field. So every iteration compares one vertex against the old stored box. Earlier vertices in the same loop are never accumulated. The final value is just the last vertex combined with the previous box, and the local is then written back to `this.boundingBox`. One of the sites already carries a comment saying as much. On a fresh generator the stale field might happen to look right. On a regenerated floor or the next level it carries over.

The fix is to compare against the local in all four Min/Max calls at both sites, and to drop the now-wrong comment. I'm not touching how the local is seeded before the loop. That initial value still matters for the result and probably deserves a look, but it is separate from this bug. The change belongs with the KruskalMST clearing of `_minimumGraph`, since both are state that leaks between generations. A test should regenerate a floor and load the next one, then check that the room graph and its edges belong only to the current rooms and that the spanning-tree edge count matches.